The key handler that records event markers when F1 through F5 are pressed holds the elapsed time in a local called `Scale`. The value is actually the elapsed sample count divided by the sample rate, which is a number of seconds, so the name misleads anyone reading the event-marking code. The setup code also allocates a 100-character array that is never used. I want both cleaned up so the code reads plainly, and recorded events must keep exactly the same values and behaviour.

In the key handler, pressing F1 through F5 sets EventComment, EventValue and EventStatus for that slot. It takes the comment from the lines of EventtextBox and stores `(int)DataAq.TimeElapsed / DataAq.SampleRate` as the value. That value is a time in seconds, or at least whole units of TimeElapsed per sample, but the variable is called `Scale`. The name suggests a display or axis scale factor and invites confusion with plotting code. Renaming it to `Seconds` states what EventValue receives. I am keeping the expression exactly as it is. The cast applies to TimeElapsed before the division, so this is integer division and truncates. Changing that is outside the scope of this cleanup, since EventValue consumers probably expect whole seconds.

Separately, the setup method creates `char[] ScopeChar = new char[100]` just before the protocol resize loop, and nothing I can find reads it. I still need to confirm that no later line in that method refers to ScopeChar, or removing it will break the build. As a local it cannot be referenced from outside that method. Deleting it removes a pointless allocation and a distraction.

I considered collapsing the five near-identical F-key branches into an index lookup. It would shorten the code, but it changes structure, and I want this to be a pure rename and dead-code removal. Behaviour stays identical: the same index mapping, the same padding of the text with "e" placeholders, and the same status flag. The check is that pressing F1 through F5 still stores the same truncated elapsed value and comment per slot, and that the project compiles.